The game picks its UI language by comparing `Information.language` against the bare numbers 0 and 1 in every form, including the statistics screen. Nothing in the code says which number means Russian and which means English, so it is easy to get wrong. These checks should name the language they test.

In the statistics form, `Static_Load` and `timer1_Tick` each run two separate `if` blocks. One tests `Information.language == 0` and sets the Russian texts ("Класc: ", "Статистика"). The other tests `== 1` and sets the English texts ("Class: "). The meaning of 0 and 1 appears nowhere. Other forms, such as the menu, `Lose_Load`, `MapWin_Load`, the warrior and mage parts and `ChooseClass`, repeat the same pattern. Some carry comments saying that only 0 and 1 are handled. I am giving the language values names (Russian and English) and comparing against those. The behaviour of each branch stays the same.

I am not merging each pair into a single if/else. Several comments say that any value other than the two known ones leaves the designer texts in place, and an else would quietly change that. I will keep the two-`if` form with the same branch bodies. `Information.language` itself has to change type, and so does every place that assigns it, probably the language picker. Those assignments still need a look. The stale "0 and 1" comments should be reworded. A test should check that with Russian selected the form gets "Статистика" and with English selected it gets the "Class: " prefix.